Three enemy status interactions misbehave. A shocked enemy that is then poisoned stays frozen in place even though the shock is gone. When a speed buff runs out during a timed stun, the enemy starts moving again early. A stun that disables animation fails on an enemy with no animator. Statuses should end, and hand over to each other, the way players expect.

Shock and poison share one `enemyStatus`, so the shock code sets `IsStopMoving` and `myAIPath.isStopped` and relies on `HandleElectricEffect` to clear them. When `ApplyPoisonEffect` replaces a running shock, that handler no longer runs, and the stop flags stay set for good. The fix is for the poison path to clear both flags itself when it takes over the status. I keep the shock's own comment honest by noting that poison can end the stop too. Separately, the stun routine sets `fa.speed = 0` whenever `disableAnim` is true and assumes `fa` exists. An enemy without one throws, so I guard on `fa != null` instead of relying on that assumption.

The speed-reset method, which probably runs when a buff expires, writes `maxSpeed` and clears `stunTimer` and `isStuned` unconditionally. That cuts a timed stun short. While `forceStun` is set I only record `enemyMovementSpeed`, and `UnStun` applies it once the timer runs out in Update. A test should check three things: a shocked-then-poisoned enemy moves within a second; a buff expiring mid-stun leaves `maxSpeed` at 0 until the stun ends, then the base speed comes back; and the animator speed returns to 1 afterwards.